The core view-model test `AProgressScheduleShowsItsGridInColoursAndOpensARecord` duplicates coverage. The progress schedule is now driven end to end through the app's Android screens against the stub sync server. There, the list is opened from the project menu, the grid is shown and a coloured cell is tapped to open its record. Keeping both versions means maintaining the same scenario twice. The core test should go, so the schedule is covered once, at the screen level.

In the core project tests, `AProgressScheduleShowsItsGridInColoursAndOpensARecord` opens the project and selects the ProgressSchedules side-bar section. It expects a single "Fit-out programme" schedule and opens it. It then checks the info columns (Record ID, Unit, Floor), the step columns (First fix electrics, Tiling), the rows' completion statuses and colours, and the planned finish date "14/03/2025". Last, it navigates to a step record and checks that `DetailedRecordViewModel` opens with that ID. The new Android `OtherScreenTests` covers the same path at screen level. It chooses the progress schedule entry from the project menu, takes the first row of the schedule list, and taps the "40% Orange" cell. That asserts what a user actually sees, so the view-model version is redundant. The same cleanup is happening to the plan test in the neighbouring core test file.

I only delete the one test. `AUnitWithoutStepRecordsYetHasARowOfEmptySteps` stays, since it covers a case the screen test probably doesn't: a unit that has no step records yet. The `_app` fixture and shared setup stay as they are. I should check whether any using directives or helpers were used only by the removed test. The screen test needs to pin down the grid's values, colours and dates, and that tapping a cell opens the right record. Otherwise coverage is lost rather than moved.